The formula service picks which parameters become string arguments and which become double arguments by comparing ParamType to the bare numbers 2 and 1, and the split-mode checks compare against bare numbers in the same way. Nobody can tell what each number means. These checks should refer to the project's named parameter-type values, with the generated code and behaviour left the same.

In two places ParamType decides how a parameter is treated. When the C# source is built, a type of 2 gives a string parameter and a type of 1 gives a double parameter (DoubleTypeName). When the arguments are assembled, a type of 2 passes ParDic's value through as is, and a type of 1 runs it through double.TryParse. The Chinese comment lists 0 as integer, 1 as float, 2 as string and 3 as dataset, but that wording does not match the domain names the project uses. I will compare against (int)ModelParamType.分表规则参数列 and (int)ModelParamType.取指标体系值. I am not putting a new constant in this file, because the enum already exists and other code should stay consistent with it.

The main risk is the mapping. Before swapping anything I need to check that 分表规则参数列 really equals 2 and 取指标体系值 really equals 1. Otherwise the strings and doubles trade places without any warning. The build and argument-assembly paths must also keep using the same pair of values, or the generated method signature will no longer match objList. The split checks elsewhere get the same treatment with SplitCommentInt. A test should confirm that the enum values are still 2 and 1 and that the order and types of the generated parameters are unchanged.